The Party scene tests press their buttons by dispatching the shared name-button signal with a string, and they move the scene between steps by dispatching the progress signal. Nothing checks that a real, tappable object exists for "SwitchToPlayDance", "CategoryTip", "PartyEffectApple" or "PartyEffectSpider", or that the category-tip shield is wired to the manager. The tests could stay green while a player has nothing to tap. I want these tests to work the way a player does, by tapping the buttons in the scene, and to cover only states a player can reach.

Today every Party test that needs a button calls `ctx.Get<GameCommonNameButtonSignal>().Dispatch(...)` with a name. That includes `StartDance`, the category-tip dismissal, and the apple and spider effects. The dispatch goes straight to whatever listens on the signal, so the scene objects are never involved. The home-button test already uses `EngineHost.Tap(EngineHost.FindByPath("Party/HomeButton"))`, so the harness can tap a real object by its path. The button tests just don't use it.

The cause is on the scene side as well as in the tests. In the scene description that the harness builds, the Party canvas has the tip objects, the character toggles and the `GamePartySceneManager` line. It has no name-button views for these four buttons. The manager's line also sets no `tipCompleteCategoryShield`, yet the category-tip test asserts on `Scene().tipCompleteCategoryShield.activeSelf`. If I switch the tests to taps without adding those objects, the tests fail to find the buttons. I need to add a `TallenorNameButtonView` at `Party/Canvas/CategoryTip`, `SwitchToPlayDance`, `PartyEffectApple` and `PartyEffectSpider`, each with `selfButtonName` set to its own name. I also need to point the manager's shield field at `Canvas/CategoryTip`, and extend the comment to say what these entries are for.

In the test file I'll add a small helper that takes a button name and taps `Party/Canvas/` plus that name. That keeps each call site as short as the old dispatch and keeps the path prefix in one place. I prefer this to a generic "find anywhere by name" lookup. The full path pins the button to the canvas where a player would see it, which is the point of the exercise. The helper doesn't need the context, so `StartDance` still takes `ctx` only because its callers pass it.

The back-key theory and the finished-video test don't fit this approach. Both push `SceneProgress` values through `sceneProgressSignal`, including `Finished`. From these tests, the only step a player can reach by tapping is the dance, through `SwitchToPlayDance`. The old `Finished` row expected the back key to keep you in "Party", and the video test expected `ShowViewVideoUIPrefab(Clone)` as the current modal. Both describe a state these tests would reach only by writing to internal signals. I'll rewrite the theory around a boolean: designing (no taps) or dancing (via `StartDance`). Either way the back key should lead to "Map" after the five seconds of run time. I'll drop the finished-step cases. They are worth bringing back once there is a player-driven route to that step.

Edge cases: the apple test taps the same button twice to toggle the effect off. With a real tap, the second press has to reach the same view again, so the view has to stay tappable while the effect is on. The test then checks that the hair comes back and the fruit roots are gone after one frame. The spider test listens on `showPlayDanceEffectUISignal` and expects a single `false`. A real tap must not fire that signal more than once, or the list will grow. In the category-tip test, the tap has to turn off both the tip and the shield right away, before any frames run.

What the tests should pin down stays the same as before: the characters' animation states, the hair visibility, the fruit roots, the modal and scene results. The difference is that each of these now follows from a tap on a real object at a fixed canvas path. That ties the tests to the scene wiring, which the old dispatches never touched.